What a customer pays ignores two things. It ignores the price-level option in the shop settings (店舗の設定), so choosing something like かなり高く changes nothing. It also ignores price added by items such as a price tag on the racks. The price should include both, so these settings actually affect income.

Today GetPrice returns the cloth's price_ for a rack, or the model's price_ for a tenant, and it ignores its sale argument. So the shop's price level and any item bonus never reach the customer. I want to start from the cloth's GetPriceMin() rather than the raw price_ and add model_.itemBonusPrice_ in both branches. When sale is true, the total is scaled by the percentage in AppData.SHOP_SETTING_PRICE indexed by save_.ints[40]. Doing this in one place, inside GetPrice, keeps every caller that passes sale consistent and avoids patching each checkout site. This needs the fukuya.main import for AppData.

A new game must start save_.ints[40] at the 定価 index (2) so old behaviour holds by default. The scaling uses integer arithmetic, multiplying and then dividing by 100. The new test puts a +100 tag on the racks, sets the level to かなり高く, and expects a basket price of (1500+100)*120/100. The existing menu test's cursor expectation also moves, because the kept price is now a different index.